The admin page for configuring the Nucleus One migration no longer lines up with the business objects. The enums it relies on (admin permission types, log action types and the missing-document-file handling option) now use different member names, so the page still refers to names that probably no longer exist. Bring the page back in line so it builds again. It should be guarded by the right admin permission, load and save the missing-file setting correctly, and open the event viewer filtered to migration entries.

The page touches the renamed enums in four places. OnInit sets PagePermissionType to AdminPermission.PermissionType.Migration. The load path compares _settings.MissingDocumentFileHandlingEnum against MissingDocumentFileHandling.StopWithError to decide which radio button to check. The radio change handler writes StopWithError or SubstituteWithPlaceholderFile back, depending on whether radioMissingDocumentFileHandlingStopWithError is checked. The event-log link redirects to AdminEventViewer.aspx with initialAction set to LogEntry.ActionType.NucleusOneMigration.ToString() and initialPerPage=25. The sibling pages are getting the same kind of rename (UserAdmin to Users, LogsView and ViewEventViewer to EventViewer, and so on), so the fix here is a plain rename to Integrations, Error and N1Migration.

I'm not keeping old names as aliases in the enums. The rest of the admin pages are moving to the new names outright, and duplicate members would make switch statements and string round-trips ambiguous. The radio button IDs keep their StopWithError wording because they are markup control names, not enum members, and changing them would also mean editing the .aspx. SubstituteWithPlaceholderFile keeps its name.

There are a few edge cases. The redirect passes the enum's ToString() into the query string, and the event viewer assigns that directly to listAction.SelectedValue. The new name must therefore be one of that list's values, or setting SelectedValue will probably throw. That page also matches log rows by the Action text, so rows written under the old name may no longer show up, which still needs a look. If the settings store the handling option by name, saved values of StopWithError may not map to Error either. Moving from Migration to Integrations may also change which admins can reach the page.

Tests should check four things. Error checks the stop-with-error radio on load. The handler writes Error when that radio is checked and SubstituteWithPlaceholderFile otherwise. The redirect URL carries initialAction=N1Migration with initialPerPage=25. The page requires the Integrations permission.